Every dialog definition under the install path can be opened by its own URL and is linked from the portal start page. That includes widgets only meant to live inside other screens, such as the workspace widget, administrator-only options and screens that need a document to open. Users can reach widgets outside the screen meant to hold them, see admin options, and follow start-page links that cannot work. A definition should be able to declare these cases. Such documents should refuse to open on their own, and the portal should list only what the session can open by itself.

Right now `create` reads the definition root and builds the document, or its in-place dialog class, with no gate. The portal servlet loops over every definition name and prints a link for each one. So a widget like Workspace opens at html/Workspace without the screen that normally holds it. I will let the definition's root say how it may be opened: page="false" for a widget that only other screens hold, admin="true" for an administrator document, and document="required" for one the program opens with a document. I'll put the page and admin rule in one public static `mayOpen(session, root)` so that `create` and the portal use the same test. When the rule fails, `create` throws a CATError "No document <name>", the same wording as an unknown document. The administrator lookup goes through the CATSecurityManager server, and only for admin="true" roots, so ordinary definitions never touch it.

The document="required" rule belongs only in the portal. Those screens are still legitimately opened with a document, so `create` must not refuse them. The portal just shouldn't offer them as bare links. The definitions themselves need the new attributes, and the XML doc comment should describe all three. Tests that reached the workspace through html/Workspace have to build the widget in the browser's window directly, so they need a way to get at the served session. The tests should check three things: html/Workspace answers "No document Workspace", the portal no longer links Workspace or ENOVWorkspaceCreate, and a refused screen leaves nothing under /main behind.